Building the drug line list for a prescription template fails for some drugs. If a drug, or the substitute chosen for it, has no row in the drug master table, reading its spec and retail price throws, and the whole list is lost instead of just that one line. It also throws when the insurance self-pay ratio, the master retail price or the frequency cycle value is stored as null. The list should still load. A drug with no master record should be left out, the same way one missing from the substitute dictionary is, and null numeric values should count as 0.

Today the loop for each template line looks up the drug master with Getbm_yd0000 on the generic name. It also looks up usage, frequency and the insurance category, then copies fields into temp. The frequency and insurance reads sit behind Rows.Count checks, but nothing checks the drug master result. The code reads sqliteDT2.Rows[0] directly for YPGG00, LSJ000 and pslx00. An empty table therefore throws, and one bad entry takes down the whole list. Each numeric field has a null fallback of the form ToString() == null ? 0 : Convert..., but ToString() on a DataRow field never returns null. A DBNull value becomes "", so Convert.ToInt32 or Convert.ToDouble throws a FormatException. This affects ZFBL00, LSJ000 and Zqcd00.

For the missing master row, the loop already skips a line whose drug is not in the substitute dictionary. It makes sense to handle this case the same way, so I'll `continue` right after the Getbm_yd0000 call when it returns no rows. I could instead put a count check around each later read and leave the fields at their defaults. That would produce a line with no spec, a 0 price and no skin-test type, and a prescription would then be built from a line that looks valid but isn't. Dropping the line is consistent with the existing handling and avoids that. Putting the check at the top also covers pslx00 and the Getbm_ps0000 lookup that follows it. I don't have to guard each one separately.

For the nulls, I'll compare the field itself to DBNull.Value and keep the existing Convert call for real values. The behaviour for non-null values stays as it is, and the fallback finally works as intended. Two edge cases remain. An empty string that is not DBNull still throws. A null LSJ000 gives a 0 price only if the outpatient price lookup through GetYPDJ finds no row for the pharmacy, because a row from that lookup still overrides the master price. The test should take that into account. I'll leave the unused usage lookup alone.

Callers should probably be checked for any code that assumes the list has one entry per requested detail id. Those callers may match lines by position, so a skipped drug would now leave a gap. I expect they work from the returned DTOs, but I still need to confirm that.

The handler test should make three changes. It should set ZFBL00 to null for one drug and LSJ000 to null for another. It should also map one requested drug to a substitute whose Ypnm00 has no master row. After calling GetVw_xt_ypmbmxExtDTOListV2, it should check that the substitute's line is missing from the Mxid00 sequence. It should also check that the null-price line has Lsdj00 of 0 and the null-ratio line has Zfbl00 of 0. The other lines should keep their normal prices, which shows that lines with real values are unaffected.